Several test classes each keep their own private helper for reaching a bundle's prefab: the asset the resource manager clones, which a test decorates with components before loading. The weather, gate and actor-part tests each carry a separate copy, and the copies differ slightly, for example in load priority and in how the asset is fetched. There should be one shared way to get that asset, so every test prepares prefabs the same way.

The weather tests hold a private Prefab(bundle, asset) that preloads the bundle through MURoot.ResMgr.PreloadBundle at LoadPriority.MAX, loads the GameObject inside the callback, runs one frame through EngineLoop.RunFrame, and returns it. The gate tests and ActorPartTests each hold their own BundleAsset. Those capture the AssetBundle at LoadPriority.URGENT and call LoadAsset after the frame, not inside the callback. ActorPartTests even exposes its copy as internal, so other classes probably reach into it. Keeping three copies invites drift, and that has already happened with the priority.

I'm moving one BundleAsset onto EngineTestHost as a public static, since every test that needs it already works inside that host. I'm keeping the URGENT form that loads after the frame. Like Prefab, it still relies on the callback to fire within that frame, since the bundle it loads from is only captured there. In this file I delete Prefab and point the rain-material and WeatherDynamic setups at EngineTestHost.BundleAsset. The gate tests and ActorPartTests drop their copies the same way, and any other caller of ActorPartTests.BundleAsset still needs a look. The weather tests should keep passing unchanged. They pin down that the returned object is the same prefab the manager instantiates, so components added to it show up on the loaded instances.